In the bonus reel handling of MultiplyWildBonusGameSpinProcess, a local holding the reel's BonusableEffectConfiguration is named `temp`. That hides what it holds, which makes the speed and extra-spin arithmetic harder to read. The name should describe the value, and behaviour must stay exactly the same.

For reels listed in `effectReelIndices`, the code copies `reelSpinEntity.BonusableConfiguration` into a local called `temp`. It then overwrites `speed` with the configuration's speed and sets `totalSpinCount` to the spin time divided by that speed, truncated to int. The sum of that value and `GetTotalSpinCount()` is passed to `SetTotalCount`. The name `temp` makes a reader look back to learn that these are bonus settings. I am naming it `bonusableConf` so both uses read as bonus configuration. The related cleanup elsewhere renames `middle`, `temp` and `my` to names that say what each value is.

This is a rename of a local only. The order of operations stays as it is: speed is replaced before the division, so later moves on the reel use the bonus speed. The int cast, the added count and the chasing-effect code after it also stay as they are. No test behaviour should change. Compiling cleanly and getting the same extra spin count (20 for a 2.0 spin time at 0.1 speed) is enough to check it.